The FILE_KW_OPER entity (FileKeywordUser) still names the Parent database. The wider data layer mixes several database names for the same data: Lib, LIBRARY, LIBDBF, SHDB, SIP2, and others. Every entity should point at the single LIB database so table resolution stays consistent.

Right now the FileKeywordUser entity sets DatabaseValue to TalratixDatabase.Parent in its constructor. The two methods that build a Table for FILE_KW_OPER also pass TalratixDatabase.Parent.ToString() as the database name. Other entities point at Lib, LIBRARY, LIBDBF, SHDB, SIP2, ACTIVE and POLICY_MGT. That scatter is the problem, because all of this data is meant to live in one LIB database. I'm consolidating every entity onto TalratixDatabase.LIB rather than mapping the old names to each other somewhere central. Per-entity values are how the code expresses ownership, so editing them directly keeps the model honest.

In this file, the constructor and both Table constructions must change together. If they drift apart, the entity's DatabaseValue and the Table metadata will name different databases. The remaining entities get the same treatment. I still need to check whether Parent and the other old enum members are referenced elsewhere before deciding whether they stay. A test should assert that FileKeywordUser's DatabaseValue and both generated Tables report "LIB".